When a stage starts, the round begins immediately, so the player never sees the stage's information panel or gets to read it first. Also, if the continue video isn't watched to the end, the losing panel appears but the round keeps running anyway. Both should behave properly.

Right now the stage coroutine hides the coin-spawn and losing panels and then goes straight to setting up `playingHealthSlider` and the rest of the round. Nothing loads the stage or shows its info first, and nothing waits for the player. I'll load the stage and show its info before the slider setup. Then I'll poll `playerResponsed` once per frame and hide `infoPanel` when it flips. I reset `playerResponsed` to false before the loop because it is probably still true from an earlier confirmation, and a stale true would skip the wait.

The second bug is in the check on `BridgeManager.instance.VideoFinished()`. After `ShowStageLosing()` it does `yield return null`, which only pauses for a frame and then lets the coroutine carry on. The round therefore resumes behind the losing panel. `yield break` ends the coroutine there instead.

This path also depends on `currentStage` being set. The caller probably needs to assign it when the game starts, not only when the character screen opens.

A test should check two things. First, the round doesn't begin until the player confirms the info panel. Second, after an unfinished video the losing panel stays up and no further round logic runs.